When dragging the grid slider's thumb past one end of the track, both end-clamping checks can run in the same move. On a very small slider, reaching the start end can still snap the thumb and value to the opposite end. Each drag should clamp to exactly one end.

In the drag handling, the horizontal branch first checks one end of the track. That is probably the px at or below zero case: it moves the thumb and sets ValueInternal to Minimum. A separate, independent if then tests px >= sliderBounds.Width - thumbBounds.Width. Because the first block has already rewritten px, the second test runs on the clamped value. If the track is no wider than the thumb, that second test also passes. The thumb is then moved a second time and the value is overwritten with the other extreme. The vertical branch has the same shape: Maximum is set first, then py is tested against sliderBounds.Height - thumbBounds.Height.

I'll chain the second test as an else if in both orientations, so only one end can ever win. This keeps the existing bounds and assignments and fixes the fall-through at its source. Re-checking conditions elsewhere would only paper over it. The code after these checks probably has a further else for in-range positions, which still needs a look. A test should use a slider whose length equals the thumb size, drag below zero, and assert that the value stays at the first end's extreme. It should do this for both orientations.